Saving a table fails with an unhelpful cast error when a cell holds a value that the column's type can't take, such as text in a numeric column. The value should be sent to the server unchanged, so the save fails with the server's own message, which names the bad value, and the table data is left untouched.

When a parameter is added, the value gets a "?" placeholder in the command text. A readable SQL text is also built alongside it, through _Server.DataTypes.ExcelValueToSqlValue with the field's DataTypeProperties. If the value doesn't fit the column type, that conversion throws InvalidCastException. The exception escapes while the statement is still being built, before the server ever sees it, and the user never learns which value was wrong.

I only want the display text to stop throwing. So I catch InvalidCastException around that one call and render the value again with no properties, treating it as nullable, which should show it as plain text. Nothing else changes: the placeholder is appended first, the value itself is still added to _Values, and the _IsDate flag is computed the same way. The server then rejects the statement with its own error. I shouldn't catch other exception types, because they may point to real bugs. A test on PostgreSQL and MariaDB should put "abc" into a typed column and check three things: SaveChanges returns False, the message contains "abc", and the table rows are unchanged.